The leaderboard screen script has some naming and readability issues. The public method that loads a player's avatar into a row is spelled "Hander". The coroutine behind it is spelled "Textrue". A few places are written in a roundabout way: a fully qualified collection type, a temporary variable that only carries the score across one line, and a number turned into a string where a plain string literal would do. I want these tidied and the misspellings corrected so the code is easier to read and search. Leaderboard display, avatar loading and sharing must behave exactly as they do now.

The leaderboard callback takes `globalLeaderboardPaginator`, reads its `items` and fills one row per user. Each row gets the rank, the nickname and the score. The avatar URL and the row's `UITexture` are handed to `setHander`, which starts the `strToTextrue` coroutine. That coroutine downloads with `WWW`, logs the error if there is one, assigns `mainTexture` only when the texture reference is still non-null, and then disposes the request. Nothing is broken here. The problem is readability: the misspelled names make the code hard to search, and a few statements take the long way round.

I will rename the method to `setHeader`, the coroutine to `strToTexture`, and the parameter to `header`. That matches `headerUrl` on the user object. I considered keeping the old public name as a forwarding alias, but a second name for the same thing would keep the confusion alive, so I am not doing that. Because `setHander` is public, other scripts may call it. The change touches only this file, so it updates no callers elsewhere. I still need to search the whole project for `setHander` and `strToTextrue` and update every reference. A wiring set up in the Unity inspector or any call that finds the method by its name as a string would not fail to compile, so I need to check those too.

The other edits keep behaviour identical. `System.Collections.ArrayList` becomes `ArrayList`, which needs `System.Collections` to be imported. It very likely already is, since the coroutine returns `IEnumerator`, but I will confirm it. The `cj_score` temporary goes away, and the score is assigned straight to `labs[2].text`. `1.ToString()` becomes `"1"`, which is the same string.

Since the goal is no change in behaviour, a test should check that the rows still show the rank, nickname and score. It should also check that an avatar appears once its download finishes, that a failed download leaves the texture as it was, and that a row destroyed before the download ends causes no error. The shared content should still carry type "1". Finally, the project must build with no remaining references to the old names.